In the loading screen's tip-selection code, a local boolean named `ok` tracks whether any unshown tip is still available. The name gives no hint of what it means, which makes the reset-and-retry logic hard to follow. Rename it so its purpose is obvious, and change no behaviour.

The method builds a `tipState` char array. Each entry is marked 'N' when a localized `Loading_Tips_` key exists and 'x' otherwise, and the array may be merged with the saved player-prefs state. The code then sets `ok` to true if any entry is 'n' or 'N' and logs "Has available?" with that value. If nothing is available, it turns every 'y' back into 'n', sets `ok` again when it does so, and returns string.Empty if still nothing is found. The flag means "a tip is available", but `ok` reads like a generic success marker. The "A tip can be found" comment is propping it up.

I'll rename it to `tipAvailable` and touch every use: the declaration, both assignments, the Debug.Log, and both `!ok` checks. It is a local variable, so nothing outside the method is affected. The log label and the control flow stay exactly as they are. There is no behaviour to test. The code only needs to compile, and any existing tests of tip selection should still pass.